The workflow task and history code in the WFHistory namespace is hard to follow because some local variable names say the opposite of what they mean. In the task-table method, a flag called "invalid item exists" is actually set to true when a task's xLink matches the current item. In the history method, the table builder is named after tasks, and a flag called "is completed" only records whether the history item's ID fields could be read. Please rename these so the names state what they hold. Behaviour and the generated HTML must stay exactly the same.

In the task-table method, each task in `taskList.Items` resets `invalidItemExist` to false. When `ChecklistItemXLinkExist` passes and the parsed names line up, the flag is set to true: the item name equals either the xlink or the item id from the workflow task, and the list/item id equals the list name from the task. That flag is then ORed with the direct `Convert.ToInt32(itemID) == id` check to decide whether the task belongs to the current entry. So true means "this task's xLink matches our item". Anyone reading `invalidItemExist` would expect the reverse, and that misreading invites a wrong fix. I am renaming it `xLinkMatchesItem` everywhere it is declared, reset, assigned and tested, and keeping the assignments exactly as they are.

The history method has two misleading names. Its `StringBuilder` is called `builderTaskTable`, probably copied from the task method, yet it builds the table headed "Workflow History". It becomes `builderHistoryTable`. I have to update it everywhere it is used: the initial header `Append`, the `CreateDataGridOnPage` append, the reassignment from `AddRowInTasksDataGrid`, and the return. Missing one would not compile, because the old name would no longer exist in that scope. That is some comfort, but I will still go through every use.

The second is `isCompleted`. It starts as true, stays true when the try block reads `wfhListID` (and probably `wfhPrimaryItemID`), and becomes false if that access throws. It has nothing to do with completion. It only says whether the item carries both ID fields. `hasItemAndListID` says that directly, and the later `if` that guards the `.ToString()` calls reads naturally with it.

I am deliberately not renaming `AddRowInTasksDataGrid`, even though it is called from the history method. It is a method rather than a local and is probably shared by both tables, so renaming it would reach beyond these two methods. It needs a separate look. For the same reason I am leaving the redundant `&& hasItemAndListID` inside the inner condition in place. It is already guaranteed by the enclosing `if`, but removing it is a logic edit, not a rename, and I want this change to alter nothing but names. The odd `if (!(...)) flag = false; else flag = true;` shape in the task method also stays, apart from the variable name. Simplifying it to a direct assignment would be cleaner but belongs in its own change.

The edge cases are mostly about scope. `builderTaskTable` also exists as a local in the task-table method, and it must keep that name there, because it really is the task table. I only touch the history method's builder. I also need to make sure no field or other member of the class already uses one of the new names, because a local with the same name would shadow it without warning.

Because the intent is zero behavioural change, a test should pin down the output rather than the names. For a fixed task list, the generated task table should match what it produced before. That list needs one task that matches only by numeric ID, one that matches only through the xLink name and list comparison, and one that matches neither. Likewise, for a history list that includes an item missing `wfhListID` or `wfhPrimaryItemID`, the history HTML should be unchanged. That item should still be skipped, and items whose IDs match `itemID` and `listID` should still produce rows.